Enum combo boxes misbehave when the enum has its own member called Nenhum. The list shows "(Nenhum)" and also that member's description, which looks like two "nothing" entries. When the user picks "(Nenhum)", the selected value comes back as null instead of the enum's Nenhum. Typed wrappers that cast the value to the enum can then fail, and callers have to filter Nenhum out by hand. For such enums, "(Nenhum)" should be the single empty choice and should stand for the Nenhum member. Enums without that member should keep working as they do now.

Today `BaseEnumComboBox.CarregaItens` adds the literal "(Nenhum)" entry and then one `ItemEnum` for every enum value not named in `Filtro`. The `ValorSelecionado` getter returns `item.Valor` when an `ItemEnum` is selected and null otherwise. So for an enum that defines Nenhum, the real member shows up as a second item unless `Filtro` removes it. Choosing "(Nenhum)" yields null, which a typed wrapper that casts to a value-type enum probably cannot handle.

I want "(Nenhum)" to mean the Nenhum member whenever the enum defines one. I'll add a small private lookup that returns the parsed Nenhum value when `enumType` is set and `Enum.IsDefined(enumType, "Nenhum")` holds, and null otherwise. The getter falls back to that lookup instead of null, and `CarregaItens` skips any value equal to it. Because Nenhum is then not among the listed items, the existing setter rule, which picks "(Nenhum)" for a value outside the list, already maps Nenhum back to "(Nenhum)". The setter needs no change.

Edge cases: enums without Nenhum still get null, and `valor.Equals(null)` is false, so nothing is skipped. The name match is exact and case-sensitive. Comparison is by value, so an alias sharing Nenhum's numeric value is hidden too. Existing controls that pass `Filtro = { "Nenhum" }` keep working, now redundantly. Callers that expect null for "(Nenhum)" on such enums should be checked. A test should cover three things for an enum with Nenhum: no duplicate entry, the getter returns Nenhum when "(Nenhum)" is selected, and setting Nenhum selects "(Nenhum)". It should also confirm that an enum without Nenhum still returns null.